Tapping a picking or receiving line fails when its tote name doesn't exactly match a listed tote pallet. A tote scanned in lower case, such as "t-01", stays on the line that way. Tapping that line then fails to find "T-01". A tote that isn't in the list at all makes the lookup throw. Lines should open with the right tote regardless of case. An unknown tote should leave the edit panel closed without an exception.

Right now the picking view model resolves the line's tote with TotePallets.First using a case-sensitive Equals, then sets IsPicking to true. Goods receiving does the same through Where(...).First() and IsReceiving. A scanned "t-01" is kept on the line as typed. Tapping the line later then throws inside the command, and the panel stays shut only by accident. I'll switch both lookups to InvariantCultureIgnoreCase with FirstOrDefault. IsPicking and IsReceiving will become true only when a pallet is found. A blank tote still gives an empty TotePallet. I'm not normalising the scanned name on the line, because the lookup is the place that fails, and fixing it there covers totes stored any other way too.

The tests should pin both paths through the UI. On the picking page I answer the prompt, which is probably the confirmation the scan raises. Then I scan {"tote":"t-01"} and wait for a second line whose Tote is "t-01". Tapping that row must give a SelectedTotePallet named "T-01", and then I close the panel. On the receiving page a scan of "T-77", which isn't listed, adds a line. Tapping it must leave IsReceiving false rather than throwing.